After switching language at runtime, the controls on open calibration editors, such as the device name label, stay in the old language. Only their menus change. Switching to Italian should translate the whole editor, the same way it looks when a new editor is first opened.

In the language-change loop, each calibration editor gets its menus localized through LocalizeCalibrationMenus. The editor form is then passed to FormAndControlModule.Carico_lingua_form with CalibrationEditors(Indice).Name as the form key. That name is probably unique per editor instance. The translation rows in SettingsDataSet are probably stored under "frmWinEditor", which is the key used when an editor is created (the CalibC.8.vb path). So the lookup likely finds nothing, and the editor's own controls keep their previous text.

The fix is to pass "frmWinEditor" as the key, matching creation. I prefer a literal key that matches the data over renaming every editor instance, because the instance names may matter elsewhere. The call order stays the same, so UpdateCalibrationMenus still sets visibility on already-translated items. The test should switch to Italian and check that editor.DeviceNameLabel.Text is "Nome dispositivo", alongside the existing menu assertions.